The table layouter is hard to read and maintain because the rectangles it depends on have unclear names. When it places a row, checks whether a cell still fits, sizes a row or hands a cell its content rectangle, nothing tells the reader whether the value is the free space left in the area or the content rectangle. The member that gives a split fragment's owning container is just as unclear. All of these should have descriptive names, used the same way in every layouter, so the code can be reviewed with confidence. Layout output must not change at all.

The table layouter reads `c_KE5.c_MA5` in several places. It uses its `Location` as the origin of each new row's `c_XON`, both when a row advances and when rows are rebuilt after a header row. It compares its `Height` against `cellBounds.c_PYL` to decide that a cell cannot fit and sets `c_GE5` to `c_N3A.B`. It copies its `Width` into `rowBounds.Width`. It takes the whole rectangle as the starting point in `GetCellBounds`. It also uses its width to work out the width of a last cell that starts a horizontal merge. Next to it, `cellBounds.c_KA5` is what gets passed to `LayoutCell`. In the width adjustment for split cells, `SplitContainerRest.c_DC4` is tested for being a `TableCell` so the owner's width can be used.

The problem is only with the names. `c_MA5` and `c_KA5` sit side by side on the same layout-area type and differ by one letter, yet one is the remaining free space and the other is the content rectangle. The comments already say "free area", so that is the meaning of `c_MA5`. The `LeafLayouter` comment that the height "already exceeds c_KA5" makes sense only if `c_KA5` is the content rectangle. `c_DC4` clearly means the container that a `SplitContainerRest` fragment was split from. Reviewing the overflow check or the merge-width formula means keeping all of this in my head, and mixing up the two rectangles would be an easy mistake that nobody would notice.

I will rename the members where they are declared to `FreeArea`, `ContentArea` and `Container`, and update every use. I considered two alternatives. One is to leave the names alone and add more comments. The other is to copy the values into well-named locals inside the table layouter. Both would leave the same opaque names in the leaf layouter, the line layouter and the document layouter, and new code would keep using them. Renaming the members once gives every caller the same vocabulary.

The work is mechanical, but it has to be complete. Besides this file, the leaf layouter reads both rectangles in its fit and tab-width checks. The line layouter reads the free area when it computes remaining line space, and `Container` when it indents list paragraphs and decides on justification. The document layouter checks whether a split fragment's container is a paragraph. It makes sense to rename the related members in the same pass, in the same style: the tab helper's offset, next-stop width method and current stop, and the page's list of laid-out widgets. I still need to check whether anything looks these members up by string name, such as reflection or serialized layout data. Such lookups would not be caught by the compiler.

I also have to keep every expression otherwise identical. The overflow condition stays a strict greater-than against the free area's height. Row origins still come from the free area's location with a zero size. The merged-cell width still adds the row's left and right padding and writes the result back to the cell. The split-cell branch still applies only when the current width is not already at least the owner cell's width. No condition or operand should move, so that renamed code and behaviour change never get mixed.

Tests should confirm that layout output does not change. I will use documents with tables that overflow a page so the too-tall-cell path runs, rows split across pages with header rows repeated, horizontally merged last cells whose widths are written back, and split cells whose fragment width is below the owner's. I will compare row and cell rectangles and page assignments before and after the rename. I will add a tab case with a left indent and a paragraph continued after a split, since those follow the renamed paths in the other layouters.